When a folder is edited in the filing-structure configuration screen, the area dropdown does not show the folder's current area as chosen. The same happens when a register is edited: its folder is not shown as chosen. The edit view should show each entry's own parent as selected, so users see where the entry belongs and save it back under the right parent.

Today Parents() returns the area list straight from ArpManager.GetBereichCollection(). The entry being edited sits in State[DataKey], and its Bereich is a separate object instance. The view probably picks the selected item by reference equality. In that case the entry's own area never matches anything in the freshly loaded list, so nothing appears chosen. The register screen builds its folder list the same way and has the same problem.

I keep loading the list fresh, so the names and order stay current, and I swap in the entry's own parent wherever the Id matches. The alternative is to make the view compare by Id, but that would touch shared base code, and I'd need to look at its other users first. A null parent is handled with own?.Id and simply leaves the list unchanged. The area list needs System.Linq. A test should rename a folder through the screen against real loaded data. It should check that the change is saved in that folder's own row and that the folder is then listed under its new name.